Several test classes each set up a second Photon client by hand: they connect, wait for the lobby, and override Dispose to disconnect it. Only one extra peer per test is remembered, so any further peer is never cleaned up. Test teardown should reliably disconnect every extra client a test opens.

In VehicleTests, Other() creates a NetworkingPeer and stores it in m_Other. It connects with version "1.20" and name "Other", waits for JoinedLobby, then joins the current room and waits until the room has two players. The class also overrides World.Dispose just to disconnect m_Other. RoundTests, NetworkTests, WeaponTests and LobbyTests repeat the same boilerplate. Because each keeps a single field, a test that opens more than one peer leaks the rest. LobbyTests' "Full" peer is never tracked at all.

I'm moving connect-and-wait into a protected Connect(version, name) on World. It records each peer in a list, and World.Dispose disconnects all of them before Engine.Reset. Dispose stops being virtual, so every override has to be deleted. Here Other() shrinks to Connect(), then the join and the wait on playerCount == 2, and it returns a local variable instead of a field. A test should check that a peer opened mid-test, even a second one, is disconnected at teardown.